In the basic info panel, pressing Apply with an empty or non-numeric age throws an uncaught exception. The user gets no feedback and no explanation. Instead the user should be told to enter the age as a number, and the window should stay open so they can fix it. The stored age must stay unchanged.

Right now OnApplyBtn calls int.Parse on _age.text and nothing catches it. Text like "thirty" or an empty field throws a FormatException, and the rest of the method never runs. So the character keeps its old age, but the user gets no feedback. I'll switch to int.TryParse. On failure I'll show the HINT modal through NavManager.ShowModalWindow with a yellow icon and the text "Please enter the age as a number!" on top of the current window, then return before reading race or sex.

I considered falling back to a default age, as the journal entry editor does with day and year. I decided against it here, because silently storing a made-up age is worse than asking again. The test that expected "threw FormatException" needs to change. It should assert the hint text, that the Basic Info modal is still shown, and that Age is still 18. Then it closes the hint and goes on with a valid age.